Several signal option families still have no option built for them by the option factory: normally-open/closed input type, guide light (including its lsTemdis variant), the input filter, and long/very-long press activation times. Signals that carry these families cannot show or edit those settings. The factory should produce a usable option with sensible defaults for each of them, matching what the module configurators encode.

The factory's switch maps each OptionFamilies value to an option object. Signal_FailStateDefaultOpen already yields a bool selection labelled InputType with NormalyClose/NormalyOpen, and Signal_Normally_DefaultOpen means the same choice. So it can simply share that case label instead of getting its own branch. Both guide light families are likewise plain two-way choices, so I reuse GetBoolSelection with the GuideLight, GuideLightOff and GuideLightOn labels. Those labels probably need adding to ModelLabels and its resources, which I still have to check.

The filter is not a boolean. It is a small set of discrete values, 0, 5 and 15, which are the filters the module configurators encode. A free numeric range would allow values the hardware cannot take, so I use an OptionExclusiveSelectionValued<int> with those three options. Their texts are formatted with the invariant culture, and index 0 is selected so the default is no filter. The long-press times are two related seconds values. An OptionTwoRangeValued<double> starting at 1 and 5 with both maxima set to 60 follows what the newer signal models keep. I need to confirm that the minimum defaults to 0. Tests should check each family's option type, its default selection or values, and that the 60 upper bound holds.